Total play time is inflated. When the game is reopened, the stored session start from an earlier run is reused, so the hours the game sat closed get counted as play time. Only time the game is actually running should be counted toward the stats.

GameStatsLocalStore loads its state by deserializing the JSON file and returns that object directly, and SessionStartUtc comes back exactly as the last run saved it. Play time is probably worked out from that start to now and added to TotalPlayTimeSec. A start left over from a previous launch then sweeps in the whole gap while the game was closed. I could reset the start on every load, but loading may also happen in the middle of a run, and that would drop time already played in this session. Instead I capture a static ProcessStartUtc once per process. On load, any stored start earlier than it gets clamped up to it, and a start within the current run is left as is.

One edge case: if nothing is stored, the default DateTime is also earlier, so it gets clamped to the process start too, which is fine. The catch path that returns a fresh store is untouched, so I still need to check what start a brand-new store carries. A test should save a start from before the process began, load the store, and expect ProcessStartUtc. It should also check that a start later than ProcessStartUtc survives a load unchanged.